Exporting a patient currently fails outright when the patient's selected identification document type has no matching entry in the patient's identifier list. One missing identifier should not abort the whole patient export. The export should still finish, with the identification document's value left empty in that case.

Right now getPacjentDaneEwidencyjne builds the document section and then looks in patient.Idientifiers for the entry whose IdentifierID equals patient.SsnType.SsnTypeID. It takes that entry with First(), which throws when no identifier matches. The exception goes up through the export method that sets p.dane_ewidencyjne, so the whole patient export stops. The data mismatch is minor, since a document type can be chosen without a value having been entered, but the result is severe. I will switch to FirstOrDefault() and assign d.dokument.wartosc only when a match exists. Otherwise wartosc keeps whatever the object initializer gave it, probably null or empty. Catching the exception higher up would also hide the failure, but it would drop the rest of the patient's data too, so the local null check is the better fix.

Two comments need updating: the one at the call site that warns about the throw, and the one by the lookup that describes the throwing behaviour. This change does not cover Idientifiers or SsnType themselves being null. A test should export a patient whose selected document type has no matching identifier and check that the export succeeds with an empty document value. A second test should check that a matching identifier still fills in the value.